The enterprise-info and data-service endpoints are hard-coded as fixed server addresses throughout the BLL and WebService code. Moving to a different server or environment means editing and rebuilding several files. These base addresses should come from application settings, so that each deployment can point the tool at its own servers without code changes.

Today two fixed hosts are embedded in string literals. One serves the enterprise web services: the ShowZiLiao.aspx pages, ServiceJL, ServiceKC and ServiceSJ. The other, on a separate port, serves the REST-style data calls: nanqu business and qualient, the projectregservice update, and biddingtool ex_credit. The web-reference URL ZBTools_SOLBERO_WebService already lives in Settings with a fixed default. I add two application-scoped string settings, QyServiceUrl and DataServiceUrl, each holding a base address with no trailing slash. Each call site then concatenates its existing path onto the matching base. Two settings fit the two real hosts. A single setting would mix them up, and one setting per endpoint is more than needed. All three defaults point at a local address, so no real host is in the code. Deployers override them in the config file.

Edge cases: every appended path starts with "/", so a base ending in "/" would produce a double slash. The config's settings section probably needs the new entries too, and I should check that. Query strings remain built by string.Format after the base. A test should pin down that each endpoint is assembled from the configured base plus the unchanged path.